The progress popup helper in WPFHelpers.Dialogs still builds its window from the old ProgressBarWindow class. The dialog window type it relies on is being renamed, so this helper has to point at the renamed dialog or it will not compile. Every Show overload should keep working as before: the default one, maximum only, minimum and maximum, and caption with range and indeterminate flag. Callers of ProgressBarPopup should see no change in behaviour.

Right now ProgressBarPopup keeps a static popupWindow typed as ProgressBarWindow. Each of its show paths starts a new popupThread, and inside that thread it creates the window with the right constructor: no arguments, (maximum), (minimum, maximum) or (caption, minimum, maximum, isIndeterminate). It then hooks Closed to OnPopupClosed, calls UpdateLayout and calls ShowDialog. The window class is being renamed to ProgressbarPopupDialog, with a lowercase "b" that I have to match exactly. Because of that, the field type and all four constructor calls must change the same way. Anything else that touches popupWindow, such as the update or close helpers and OnPopupClosed, should keep working only if the renamed class exposes the same members. I still need to check that.

I am keeping this to a plain type swap. I am not adding a shim or an alias for the old name, since that would leave two names for one dialog. The threading, the null-conditional calls and the Closed handler all stay as they are. The four constructor signatures must exist on the renamed class with the same parameter order, or the build fails. I should also search the project for any other references to ProgressBarWindow, such as XAML x:Class attributes or code-behind, because those probably change alongside. A test should open the popup through each overload, check IsRunning, and check that closing the window runs OnPopupClosed and resets the state.